The tile collision classes are hard to read and maintain because their local variable names say the wrong thing. Names like tileY, skaterY, tileMiddleY and tileX actually hold a top edge, a depth below that edge, a snap threshold and a left edge. Several tiles also have empty constructors that do nothing. Clean these up so the geometry reads correctly, with no change in behavior.

In Tile27, CheckCollision stores the tile's top edge (tilePos.y plus half of tileHeight) in tileY. It stores how far the collision point sits below that edge in skaterY. It stores the threshold tileWidth/2 plus collisionBuffer in tileMiddleY. When that depth exceeds the threshold, or forceSnapTo is set, it moves the skater up by the difference. The names suggest absolute Y positions, but two of them are really distances measured downward from the top edge. That makes the sign of the snap offset confusing to check. In CheckSlam, tileX is really the left edge.

I'll rename these to tileTopEdge, depthBelowTop, snapDepth and tileLeftEdge. Those match the names I'm using in Tile13, Tile14 and Tile25, so every tile speaks the same vocabulary. I'm keeping the arithmetic exactly as it is, including the quirk that the threshold uses tileWidth rather than tileHeight, because this is a readability pass. Any fix to that belongs in separate, deliberate work. I'll also drop the empty constructors. The class then falls back on the implicit parameterless constructor, which probably chains to Tile the same way, though the base constructor is worth a look. A test should pin the snapped position for a point below, at and above the threshold, and the forceSnapTo case, and should show results identical to today's.